The `type_key` property on `SimEntity` calls one helper with an unclear name, `A.A.akr`, for three different jobs: reading the stored value, making a new seed, and storing a value under a seed. That makes the accessor hard to read and to check. I want each job to go through a clearly named operation, with the same behaviour as today.

Today the getter passes `_type_key` to `akr` to get the readable string back. The setter calls `akr` on `_type_key_seed` alone to make the next seed, then calls `akr(value, seed)` to store the value. The field's initial value also uses the two-argument form with seed `1ul`. All three jobs share one name, and only the arguments tell them apart (the getter and the seed step each pass one argument), so a reader cannot see which call does what. I'll switch each call to the matching named entry point on the scrambler helper: `Decode` in the getter, `Next` for the seed step, and `Encode` for the store and the initialiser. Where that helper is defined, and that each entry point does the same as the old overload, still needs a look.

The behaviour must not change. `spawn_unit` sets `type_key = key` and `SimUnit.cls` reads `type_key` back, so the value has to come back exactly as written. A test should check three things. A set followed by a get returns the same string. Several writes in a row still read back the latest value. A fresh entity reads the default from `ait.akl.f()`.